When a game state goes through the Google save/restore round trip, float values that are exactly zero are lost. On load they come back at their defaults, and for some keys that default is not zero. Zero floats should survive the round trip unchanged.

The Prestige serializer writes keepMisc_float entries into the playerstate string as "key>value;". It only writes an entry when entry.Value != 0, so a zero float never reaches the saved string. On restore, the reader then falls back to the key's default. For keys like "educated_citizens_idea_rate" that default is 1.5, not zero, so the player silently gets a different value back. I'll drop the condition and always write the entry. Writing a zero costs only a few characters. The alternative, having the reader guess which defaults are nonzero, would be fragile. The trailing-semicolon trim still runs, so the string's shape doesn't change.

The existing restore test in the test file seeds ints and a string, so I'll add a float key set to 0f before google_game_save. After the round trip I'll read it back with a default of 1f and assert it equals 0f. The 1f default makes the check meaningful: if the key went missing, the read would return 1f and the test would fail. I should also check that this key is actually part of keepMisc_float.